The skills part of GameScene is hard to read. A private factory method has the same name as the SkillButton component type it builds, so the method and the type look alike at every call site. The summary says "self buff" where the skill is a self guard and runs on a line that is too long. The camera-and-mouse wiring has no explanation. The aim is to make the code clearer for maintainers without changing behaviour.

In this partial of GameScene, a private method called SkillButton(GameObject parent, string name) returns a SkillButton component. The setup loop calls it once for each of Q, W, E and R, naming each button "Skill" + key. Inside the method, SkillButton also appears as a type, in obje.AddComponent<SkillButton>(). The compiler accepts this, but a reader has to stop and work out whether a given use means the type or the factory. I'll rename the method to NewSkillButton. That keeps the type name clear and shows that the call creates something. The one call site in the loop must change with it. I should also search the rest of the partial class for other callers before relying on that being the only one.

I'll also reword the summary. It will say "self guard" instead of "self buff", and it will wrap across shorter lines. Before the MatchCamera and MouseInput objects are created, I'll add a comment: the camera focuser hands the focused human's skills to the buttons, and the mouse input reads the keys. None of this changes runtime behaviour, so no new test is needed. The check is that the project still compiles and that the four buttons still appear and respond to keys and clicks.